The "No JDE-Files available!" splash in the JetTag DB view no longer matches the updated splash-screen helper. That helper now expects an extra argument, so this view fails to build. Both call sites need updating so the message still appears with its current text and empty subtitle.

This view shows a splash through SplashScreenControl.CreateSplashScreen in two places. One is when _JDEFileList.Count is below 1, which shows the message and returns early before RemoveSplashScreenCtrl. The other is when m_tcJDEFiles ends up with no tab pages. Both calls pass the owner, the text "No JDE-Files available!", and an empty second string. The helper's signature is changing to take one more parameter, so both calls have to supply it.

I plan to pass null for the new argument at both sites rather than invent a value here. The intent is to keep the current look and behaviour, and null probably means "no extra content" for the helper. I still need to confirm the helper accepts null without throwing, and check whether other callers in the project need the same change. A test should show that both empty cases still display the same message and that the early return still skips the splash removal.